Closing the main window under Mono goes wrong. While the form is being disposed, Mono's DataGridView clears the selection of the renamer category grid. The renamer's selection handler then runs against a form that is already half torn down, and shutdown can fail or leave the renamer in a bad state. Closing the program should be quiet: the renamer should not react to the grid being disposed. The start of the main form should also keep working as before, with the settings file created and the renamer grids filled.

The constructor of frmMain sets up its state in two ways. For kfList, VDubMod, OTRStations, StopBatchOperation, CutlistRated, Cuts, Macros, RenameEntries, OTRPatterns, CutlistUserRating, CutlistAuthorRating, BatchCheckCutsWorking and OTRFile, it writes straight to underscore-prefixed names such as _Cuts and _Macros. Other members, such as PrevPictureList and Fades, are already set by their plain names. I want every one of these to go through the plain name. A few underscore names stay as they are for now: _BatchOperationWorking and _DIRSEP. Some of the plain names are probably properties, and setting them may raise change events. MacrosChanged and OTRPatternsChanged are wired just above those assignments, so I still need to check that the handlers cope with being called this early in construction. The load code in the new partial file already uses names like DIRSEP, so the naming should match across the partial class.

The real bug is in Dispose. When disposing is true and components is not null, it calls components.Dispose(). Under Mono, the DataGridView clears its selection as part of being disposed, which raises SelectionChanged on dgvCategory. dgvCategory_SelectionChanged is a renamer handler. It reads the current row and updates the panels that depend on it, and at that point those controls may already be gone or half disposed. Guarding inside the handler would mean checking IsDisposed or Disposing on several controls. That is fragile and mixes teardown logic into renamer code. The simpler and more honest fix is to detach dgvCategory_SelectionChanged before components are disposed, inside the same disposing check. Then nothing in the renamer runs during teardown, whatever order Mono disposes the child controls in. A short comment will say why, so nobody removes the line as redundant.

Edge cases: Dispose can run more than once, but removing a handler that is no longer attached is harmless. On .NET Framework the selection is probably not cleared on dispose, so there the line changes nothing. The settings dialog has its own dgvCategory. I should check whether it has a handler with the same problem, but that is a separate form.

A test should start the main form the way MyApplication does, through My.MyProject.Forms.frmMain. It should check that the settings file is created and the category grid has its rows, then close the form. Any exception raised through Application.ThreadException during show or close should make the test fail. Because Functions.Settings is static, the tests must run one at a time.